The SQL tool form in the UX_COM area, like the ZALTADOR screens and the warehouse/item screen, still sends every web-service call with the security object from AES_DORLALIN. These calls cover query execution, direct data-table loads and selects. The application is moving to the AES_IMCS helper for credentials passed to the iMCSINFToolkit SOAP service. Any call that still goes through the old helper ties these screens to a dependency we want to retire. All proxyService calls in this form should authenticate through AES_IMCS so that every screen talks to the service the same way.

Right now this form builds SQL in a StringBuilder and hands it to proxyService through three methods: DBQueryExcute, DBDirectDataTableQuery and DBQuerySelect. Every one of those calls gets its first argument from AES_DORLALIN.GetSECObject(). The results drive the UI. If RTN_CODE is above zero, the form shows the message or rebinds GRID_SQL_QUERY to the returned table. Otherwise it adds RTN_DETAIL to the error text. There are five call sites in total. One is the plain execute path, one is the direct data-table query that replaces dtWorkSet and rebinds the grid, and one is the select path. The other two are the sp_executeSQL wrappers behind the execute button and its select counterpart.

The need here is not a functional bug in the SQL handling. The credential object these calls pass should now come from AES_IMCS. The other screens are getting the same switch. One of them also drops its using lines for USERCONTROL_INFAPP, USERCONTROL_ASCOSTEL and DALDAZO.NewCommLib and adds bririTro.UX_ZALTADOR, which suggests AES_IMCS is reachable from that namespace. I still need to check where AES_IMCS is declared and whether this UX_COM file resolves it without another using. I also need to confirm its GetSECObject returns the same type the SOAP proxy expects.

I considered a few alternatives. One is wrapping the security object in a shared field, another is adding an overload on the proxy. A third is making AES_DORLALIN forward to AES_IMCS. Any of these would hide which helper is really in use, and the other screens are being edited call by call anyway. A direct one-for-one swap at every call site keeps the code uniform and easy to grep. Nothing else at the call sites changes. The SQL text, the RTN_CODE > 0 test and the grid binding stay as they are.

Edge cases: the comment near the select path says its wrapping must match BTN_EXCUTESQL_EXCUTE_Click so both buttons run identical text. The swap doesn't touch the wrapping, but both buttons must use the same credential helper, or one could succeed while the other fails. The direct data-table path clears dtWorkSet before reassigning it. If the new security object is rejected, that path probably throws or returns nothing rather than giving back an RTN_CODE, so I'll make sure the surrounding error handling still behaves. After the edit, I'll search the whole project for any remaining AES_DORLALIN references. Further files are part of this move, and a leftover reference would keep the old dependency alive.

For testing, each entry point on this form should reach the service and return the same results as before. That means execute, direct query, select, and both sp_executeSQL buttons. A query that succeeds should still show the timestamped RTN_CODE:RTN_MESSAGE text. A deliberately bad query should still surface RTN_DETAIL.